The work behavior-tree nodes (GetWorkNode and its siblings) fetch the entity's WorkerComponent into a local called `wt`. The name is cryptic and tells nothing about what it holds, which makes these nodes harder to read. The local should have a descriptive name, used the same way in every node, with no change in behavior.

In GetWorkNode.Run I fetch the WorkerComponent through entity.getComponent with WorkerComponentTypeId and store it in `wt`. I then check CurrentWork and IsCancelled, and compare the actor's myResult against str_bagResult to decide whether to return Failure. The logic is fine. The problem is only the name: "wt" reads like an abbreviation of something else, not "the worker component". The same pattern appears in several sibling nodes: the result check, the cancel check, the work-execution node that uses GetWorkTimeScale, and ReturnToBaseNode with WorkerBase. I'll rename the local to `worker` in all of them in one pass so they stay consistent.

This is a pure local rename, so the conditions, comparisons and return values must stay exactly as they are. The only risk is missing a use or colliding with an existing `worker` symbol in the same scope, and the compiler will catch either. No new test is needed. Existing behavior-tree tests should pass unchanged.